When an item is dragged over grid cells and released outside any cell, the last cell it passed over stays highlighted. Also, hot-fix overrides of the drag handlers receive only the GameObject and never the pointer event data, so a patched handler cannot read the pointer. Released items should leave no highlight, and hot-fixes should get full arguments.

Each drag handler in ItemNode starts with CheckHotFixMethod() and forwards to InvokeHotFix. Today it passes only go, or nothing in the parameterless case, and drops the PointerEventData the handler received. A hot-fix replacement therefore has no pointer position or pointerDrag to work with. Sibling classes such as Game7Item and GameConfig are getting the same fix. The fix is to forward every parameter in declaration order: go then eventData, or eventData alone where that is the only argument. The hot-fix side probably binds arguments by position, so order matters.

For the highlight, the end-of-drag path clears DownItem's fix image only inside the branch that handles the drop target. A release anywhere else leaves the last hovered cell lit. I'd rather not repeat the clear in every branch, so I'll add one null-guarded DownItem.SetFixImg(false) after that block, just before the clone is hidden. Calling it twice on a cell that was already cleared is probably harmless. A test should drag over a cell, release over empty space and check that no fix image remains. It should also check that a drop on a valid cell still works, and that a hot-fixed handler receives a non-null eventData.